The test suites each carry their own copy of the same two-line setup that sets the player's tap damage level and recomputes click damage from it. CombatTests has a private helper for it and also inlines it in its constructor, and SkillTests has another under a different name. We want one shared way to set tap damage across the test helpers, so the copies cannot drift apart.

Right now CombatTests sets STATIC_ATTR.click_damage_level and STATIC_ATTR.click_damage (via AllPossibleStaticShit.get_tapdamage_value) inline in its constructor, and it also has a private static TapDamage(level) that does the same thing for individual tests. SkillTests has an identical private tap_damage(level). If one copy changes, for example to reset some other field that depends on the tap level, the others silently diverge. Game is already the static test helper both classes lean on (Start, FreshMonster, Find, Get, Press), so a public Game.TapDamage(level) with the same two assignments is the natural home for it. Putting it on Game rather than on some shared base class fits how the tests already use Game, and neither class needs a base class for this.

Then I delete both private helpers. I point the CombatTests constructor and its calls at level 200 to Game.TapDamage, and do the same for the SkillTests calls at levels 1, 5, 9 and 10. The behaviour stays exactly the same, since the body is copied as-is. No new test is needed. The existing combat and skill tests should pass as before, and that passing is the check that nothing changed.